The daily and cost limits for free termly avatars, gacha boxes, the normal ad reward cooldown and the virtual player heads are written as bare numbers in many places. They appear in the server-side inventory logic and again in several client view models: 3 free termly avatars per day, 2 free gacha boxes then 30 gold, a 5-minute reward gap, 4 virtual heads drawn from 200. Tuning any of them means finding every copy, and if one copy is missed the client and server disagree. Each value should be defined once so that client and server always match.

Right now the server logic checks `player.FreeTermlyTimes >= 3` in two claim paths. `ClaimNormalReward` builds a `TimeSpan(0, 5, 0)`. The gacha purchase path charges 30 once `GachaBoxTimes >= 2`. The virtual head code treats 4 as a full set and asks `RandomVirtualIndex` for 4 indices out of 200. The client repeats the same numbers: `MainMenuViewModel` for the reward span and the head count, `GachaBoxViewModel` for price and remaining free boxes, `TermlyAvatarViewModel` and `AvatarViewModel` for the termly cap, and `VirtualHeadController.headCount` for 200. Nothing ties these together. The button state or toast on the client can drift from what the server enforces.

I'll read each value from named fields on `Config`: `dailyFreeTermlyAvatarTimes`, `dailyFreeGachaBoxTimes`, `gachaBoxCost`, `NormalRewardSpan`, `VirtualHeadCount` and `VirtualHeadContainerCount`. Both sides reference them directly. Since `VirtualHeadController` sits outside the `Gravity.ColorRoad` namespace, it needs that using added, so `Config` probably lives there. I could add a constant per file, or load the values from game data tables, but a constant per file keeps the duplication, and a data table adds load-order concerns for values read in field initialisers such as `headCount`. One shared static config is the smallest step that removes the copies.

The defaults must equal today's literals (3, 2, 30, 5, 4, 200), or behaviour changes silently. On the gacha client, the gold comparison and `VirtualGoldCount -=` used `30L`, so the shared cost has to mix cleanly with long arithmetic. In the trim branch, `RemoveRange(3, element_count - Config.VirtualHeadCount)` still has a fixed start index of 3. That still needs a look before anyone changes the head count. Several comments still quote "3 per day", "5 minutes", "set of 4" and "first two boxes… 30 gold". They stay accurate only while the defaults hold. Other files outside this set may hold the same literals and still need a search.

A test should check that with the default config, claiming a fourth free termly avatar in a day returns `MaxCaimedTimes`. It should check that a third gacha box costs the configured price and the first two are free. It should check that a reward claimed before the span elapses leaves gold unchanged, and that a full head list is returned without saving. Changing one config value should move the server check and the matching client gate together.